The activity update form in the desktop client does not wire up its mileage, description and billable labor fields. Mileage is not shown for travel categories and is not written back to the activity. The description is not tied to the model. The copy-description button neither works nor hides when there is nothing to copy. The labor rate does not open its picker and does not show the primary labor's rate term. Editing billable time does not update the labor rows. Clicking a labor row does not open that assignee's labor category picker. All of these should work as the rest of the form already does.

In the view's activation block I currently set the copy button's label from ViewModel.CopyButtonTitle, and I bind the delete command to Model.CanBeDeleted. The mileage container, description container, copy button command and billable labor section all sit there unbound. The view model already exposes what they need: Model.Mileage, Model.IsActivityMileageRequired, Model.Description, Model.DescriptionHint, Model.ShouldShowCopyEntityUpdateDescription, CopyEntityUpdateDescriptionCommand, ShowRateTermListCommand, PrimaryLabor and SetBillableLaborTimeSpent. So the work is binding, with no new logic.

Mileage is the awkward one. The entry holds a decimal? and the model holds an int?, so I need a two-way Bind with converters. Model to view is a simple cast. View to model goes through DecimalExtensions.TryConvertToInt32 and falls back to null when that fails, so a value it rejects or an empty field clears the mileage and does not throw. Visibility follows IsActivityMileageRequired, collapsed when false. The entry name is AppResources.MileageRequired, because the field is only shown when required. The copy button's visibility follows ShouldShowCopyEntityUpdateDescription.

Billable time cannot be a plain two-way bind. The displayed value is the primary labor's Duration, but a write has to reach every labor row through SetBillableLaborTimeSpent, which takes a DateTime?. So I OneWayBind Duration into the duration entry. Then I watch the entry's EntryValue on its own, with three safeguards. Skip(1) drops the initial value. I filter out values equal to the current Duration, so the echo from my own one-way bind does not loop back as an edit. The subscription is null-safe when there is no PrimaryLabor. The value passed on is DateTime.MinValue plus the duration, or null when the entry is cleared.

Elsewhere, the labor section's row click handler currently expects a RadButton whose context is a FormClickableValueEntryLayout. It now has to accept any FrameworkElement whose DataContext is the row's UserBillableLaborModel, so that the row template's entry opens the category picker. Tests should pin several things: mileage round-trips, and a value TryConvertToInt32 rejects becomes null. Editing duration calls SetBillableLaborTimeSpent exactly once. A model-driven Duration change does not call it. Clearing the duration passes null.